On this outpatient form, selecting a department does not correctly drive the doctor choice. The doctor filter is set from a field the department rows do not carry, and the doctor list never changes to that department's doctors. Choosing a department should filter by it and offer only its doctors.

Today the SelectedDept setter runs the empty-check only when "SelectedDept" is in requiredFeilds. For a non-null department it then sets DeptDoctorParam from value.MzKsssdrSj. The department rows probably carry DepartmentId and DepartmentName instead, so the filter gets the wrong value. Elsewhere the diagnosis code already reads SelectedDept.DepartmentId. Nothing repopulates DoctorList either, so the doctor picker does not follow the department.

I'll set DeptDoctorParam from DepartmentId. I'll also fill DoctorList the way other pages probably pick a department's doctors: load the cached doctors for the hospital through HisLocalCacheUtil.LoadDoctorList and keep those whose DeptCode equals the department id (converted with NumberUtil.ToLong) and whose IsDoctor is 1. I'm filtering the cache locally rather than relying only on DeptDoctorParam because DoctorList is what the picker binds to.

A null department still leaves both the param and DoctorList unchanged. If the cache returns null, the null-conditional call leaves DoctorList null.

Another file now reads the chosen doctor through SelectedDoctor.Id and Name, so the doctor rows have to expose those fields.

A test should check that choosing a department yields only its flagged doctors, and that a null department leaves the previous doctor list in place.